The menu GUI code hides and restores widgets by setting the alpha of `GUI.color`, but it routes every fixed 0 or 1 through a reused scratch float called `alphaVal`. A reader has to follow that float to see that a block is just "make invisible" or "back to full opacity". In the unlock fade this is worse: the same name holds a real fade value and is then overwritten with 1. Make each of these alpha toggles state its value directly, so the menu code reads plainly. Behaviour must not change: invisible hit areas stay invisible and clickable, and everything drawn after them is at full opacity.

Throughout this menu class, drawing an invisible button follows the same pattern. A local float `alphaVal` is set to 0 and copied into `colorMod.a`, then written back to `GUI.color`. The button is drawn, and then `alphaVal` is set to 1f and copied in the same way. This happens around the four ball-selection hit areas, the sensitivity slider, the Sound FX toggle, the 3D Tilt toggle and the website button on the about screen. The float carries no information beyond the literal it was just given. It makes each block one line longer and forces the reader to check what `alphaVal` holds at that point.

The case I care most about is the unlocked-levels hint. There `alphaVal` is a real fading value that drives the `unlockPrevLevelsText` draw. Right after that draw the code reassigns it to 1f only to restore `GUI.color`. Reusing the name for two different meanings is confusing. It also means that after the block `alphaVal` no longer holds the fade value.

The fix is to write 0 or 1f straight into `colorMod.a` and drop the intermediate assignments. In the options and about methods this also removes the `float alphaVal` declarations. I am keeping the existing `colorMod = GUI.color; colorMod.a = ...; GUI.color = colorMod;` sequence rather than folding it into a helper or building a new `Color`. Copying `GUI.color` keeps whatever RGB tint is currently set and changes only alpha, which is what every site relies on. A helper would be a larger change than this readability pass needs. Nearby classes get the same treatment: in the animation and pulse scripts `num` becomes `frame` and `alpha`, and the splash screen reuses `color` instead of introducing `color2`.

For the fade block, removing the 1f assignment means `alphaVal` keeps its faded value after the restore. I need to check that nothing later in that method reads `alphaVal` expecting 1. If something does, this is not a pure refactor. In the options and about methods, deleting the declaration means every remaining use must be rewritten. The compiler will flag any I miss, so that part is self-checking. I also need to make sure every alpha-0 site is still followed by an alpha-1f restore before the next visible drawing. Otherwise labels like "Sound FX" or "3D Tilt", the slider back texture, or the "Rate this Game" button would render invisibly. The order of the toggle and its restore stays the same at every site.

Nothing outside these methods should need changes. `alphaVal` is either local or, in the fade case, still assigned and read as before the restore. The PlayerPrefs writes for `soundFxEnabled`, `tiltViewEnabled` and the calibration reset are untouched. So are the slider range of 0.3 to 1.5 and the button rectangles.

There is no logic to unit-test here. A check should pin down the visible behaviour in the options and about screens. The four ball arrows, the slider, both toggles and the website area must still respond to clicks while not being drawn. The slider back and thumb textures, the on/off textures and the labels must appear at full opacity. In the level screen, the unlock hint must still fade, and whatever is drawn after it must come back at full alpha. If `alphaVal` turns out to be read after the fade block, the check should also cover that later consumer.